Two problems in the WCF config helper. First, a client-side channel factory needs to build its binding and attach endpoint behaviors from a client endpoint element. That logic already exists in the service-side helper, but it is locked inside instance members that depend on the helper's own configuration field. Client code therefore cannot reuse it and would have to duplicate it.

Second, with grouping enabled, a service type that implements several contract interfaces gets whichever interface the reflection call happens to return first. For LCWcf that should always be ILCWcf. The contract choice has to be deterministic.

Today CreateBinding(ChannelEndpointElement) is a private instance method. It looks up the binding collection through the _serviceConfig field and calls GetBinding, which is also a private instance method and only recognises "webHttpBinding". AddBehaviors takes an explicit ServiceModelSectionGroup but is private too. I want the client channel factory to call CreateBinding and AddBehaviors directly, without creating this helper. So I am making both internal static, and GetBinding private static, since CreateBinding needs it.

The only instance state CreateBinding touches is _serviceConfig. I am replacing that with Constants.GetServiceConfig(). I still need to confirm that this returns the same section group _serviceConfig was set from; otherwise the service path would quietly read a different configuration. AddBehaviors already receives its group from the caller, so making it static only works if its body uses no other instance fields. That needs a check when I compile. Once the factory exists, its calls need updating in the other file.

In GetContractType, when _enableGroup is set, the code returns interfaces[0], and GetInterfaces makes no promise about order. I could filter by name, but that ties the logic to LCWcf. A better rule is to pick the interface that every other interface IsAssignableFrom: the most-derived one that inherits all the rest, which is ILCWcf for LCWcf. If no single interface satisfies that, for example with unrelated sibling contracts, I fall back to interfaces[0] so current behaviour stays as it is. An interface is assignable from itself, so the All check behaves correctly. If two interfaces were equivalent I'd only get the first match, but distinct types can't mutually assign. FirstOrDefault and All need System.Linq in the file's usings, which I still need to check.

Tests should cover three things. A type implementing an aggregate interface plus its base interfaces resolves to the aggregate regardless of order. Unrelated interfaces still give the first one. The static CreateBinding returns a WebHttpBinding for a webHttpBinding endpoint and null for any other binding name.